The reset-password call flattens the server's reply into a bare string, so the screen loses the typed response. The call should hand the server's message response straight back, in the same shape as the other service calls, leaving the screen to decide which message to show.

Right now ResetPassword is the odd one out. Login and the rest just return whatever Send gives them. ResetPassword instead awaits Send<MessageResponse>, picks result.Data?.Message or falls back to result.Message, and wraps that in a new ServiceResult<string> with Success copied over. That hides the MessageResponse type, duplicates the message into both Data and Message, and means callers can never see anything else the response carries. I'd rather make it a one-line expression returning Task<ServiceResult<MessageResponse>>, matching Login.

The fallback still matters. When the call fails, Data is probably null and only result.Message holds text. So the login page model's OnSubmitResetPasswordTapped has to show result.Data?.Message ?? result.Message in its alert. It keeps using result.Success to decide whether the reset view stays visible. Any other caller of ResetPassword probably needs the same adjustment, which still needs a look. A test should pin down that the alert text comes from Data.Message on success and falls back to result.Message when Data is null.